The protocol model classes live under a Galtedex namespace, derive from a Galtedex base container, and serialize elements with a "galtedex:" prefix. The protocol is SIXml, so the naming and the XML element prefix should be Sixml/"sixml:" throughout. That way the messages and the code match the protocol they implement.

MerchantOption sits in SOLVEFEN.TimApi.Protocol.Galtedex and extends GaltedexContainer. Its toXmlNode builds a "galtedex:MerchantOption" node, sets m_value as text content, then serializes the MerchantOptionType attribute. The element name prefix probably needs to match what the terminal side expects, and that is "sixml:". I'll move the class to the Sixml namespace and derive from SixmlContainer. I'll change only the prefix in the node name and leave the text and attribute handling alone. The parsing constructor and any attribute names written with a prefix still need a look. If they carry "galtedex:", they must change too.

This can't be done one file at a time. MerchantOptionList reads its children as "galtedex:MerchantOption" and must switch to "sixml:MerchantOption" in the same step. If it doesn't, round-tripping silently yields an empty list. The same rename runs across Hardware, NetworkInformation, PrintOptions, PpInfo, NativeError and the loyalty classes. Every using directive that points to the old namespace has to follow as well. A test should serialize a MerchantOptionList with options and parse it back. It should check the element names are "sixml:MerchantOptionList" and "sixml:MerchantOption", and that value and type survive.